The generated OData client for the Dynamics data entities does not compile. Enum-typed members such as CostBehavior name their enum types by a path that does not resolve to where those enums are declared. The client has to build, and each enum-typed member must bind to the intended enum.

The entity class declares CostBehavior and its backing field _CostBehavior as Microsoft.Dynamics.DataEntities.CAMCostBehaviorClassificationType?. The enum types the generated code uses are probably declared under VALRILIA.OData.Microsoft.Dynamics.DataEntities, so that relative name either fails to resolve or points to the wrong place. Other generated files have the same fault in their properties, fields and ByKey parameters, including Agency_BR, ReqPOType and SysPolicyTypeEnum. I qualify the type with global::VALRILIA.OData.Microsoft.Dynamics.DataEntities. The global:: prefix makes lookup start at the root. That way an enclosing or same-named "Microsoft" namespace cannot capture the name. A using directive would not do this, and neither would moving the enums.

The property and its backing field have to change together. The getter and setter pass _CostBehavior through, so their types must match exactly, and the nullable form stays. Every other file that names these enums needs the same qualification. Any enum that is referenced but never declared also needs a declaration in that namespace. The test that matters is a clean build. A reflection check that CostBehavior's type is Nullable of the fully qualified enum would also help.